Deleting a tournament in the tournament registration screen leaves its ranking links behind in torneio_ranking, because the only ranking handling depends on a combo that is never filled. Orphaned links stay in the database and can show up wherever tournament-ranking links are read. Deleting a tournament should also remove every ranking link it has.

Today, after the tournament deletion opens the connection again, it checks Cbo_id_ranking. When that text is blank, it calls Inicio() and resets the form, and the comment there says the ranking link is left in place. The rankings are linked through dgv_torneio_ranking, and Cbo_id_ranking is never filled. So the blank branch is always the one taken, and the rows in torneio_ranking for that tournament are never removed. I will not try to populate the combo and delete a single selected link. A tournament can carry several links, and all of them belong to it.

I will run an unconditional DELETE FROM torneio_ranking WHERE trk_tr_id = @trk_tr_id with torneio_id. It goes through cmd in the same Try/MsgBox pattern the handler already uses, and then the connection is closed and reopened before the existing combo check. I will reword that comment so it no longer claims the link stays. Because cmd is reused, I still need to check that the @trk_tr_id parameter does not clash with parameters added later in this handler. A test should link two rankings to a tournament, delete the tournament, and assert that no torneio_ranking rows remain for its id, while another tournament's links survive.